On the permit payment refund page, leaving the account number box blank causes a crash when the payment search data is built. The search handler already treats a blank account number as zero, but the data-building path converts the text unconditionally. A blank account number should work as "no account filter", consistently in both places, instead of throwing.

Right now the search handler computes accountNbr with a blank check: an empty trimmed PermitAccNoTxt gives 0, and otherwise the text goes through Convert.ToInt32. Its comment admits the check doesn't prevent a crash, because getPaymentSearchds calls Convert.ToInt32 on the trimmed text with no check. Convert.ToInt32 on an empty string throws a FormatException, so a user who searches by year or permit type alone gets an error. The permit year in that same method already uses the blank-to-zero pattern, so the fix is to give the account number the same guard. I'll also reword the comment so it says blank means zero in both places instead of describing the crash.

Non-numeric input that isn't blank will still throw from Convert.ToInt32. That is unchanged, and I'm not handling it here. A test should run the search with the account field empty and check that no exception occurs and that zero is passed down. It should also confirm that a numeric account still converts as before.